The achievement/mission code in AchievementManager is hard to follow because of leftover, meaningless local names. When the mission order is built, there is a pointless `id` alias and a throwaway `index` variable. The mission-slot picker uses `index2` next to a real `index` parameter, which invites mix-ups between slot numbers and trophy positions. The load routine uses `tmp` and `metaAch` for the completed-achievements data. The wanted outcome is clearer, self-describing names and no redundant temporaries, with behaviour exactly unchanged, so that future fixes to mission selection and save loading are less error-prone.

In the loop that fills `_missionOrder`, the inner body copies `j` into `id` and computes `i + id * 3` into a local called `index` before pushing it. Both locals are just noise, so I can push `i + j * 3` directly. The value pushed is identical and the loop bounds, based on `ModelTrophyEnum.getNumTrophies () / 3`, stay as they are.

The slot-assignment routine is the one that really hurts readability. It already has an `index` meaning the mission slot, and then pulls `index2` out of `_missionOrder[i]`. That value is a position in `getAllTrophies`, and the existing comment says it must equal `model.id`. Calling it `index2` makes the line `_idMission [index] = index2` read like a slot copied into a slot. I am renaming it to `trophyIndex`. The comparisons against `missionID1..3`, the `IsBestowed` check, the writes to `_missionCompleted`, `_missionProgress` and `_missionInitialValue`, the `PrepareMission (index)` call and the return value all keep their meaning. Only the name changes. I am deliberately not touching the position-equals-id assumption. That is a separate concern, and mixing it into a rename would hide a behavioural change.

In the loader, `tmp` is the raw completed-achievements section and `metaAch` is its split form. I am renaming them to `doneStr` and `doneIds` to match `_achDone` and `SEPARATOR_DONE`. The null/empty early return after `Utils.ClearArray(_achDone)` stays in the same order, so an empty section still yields an empty list. All of these are locals, so nothing outside the file needs to change. Existing tests should pass untouched. It would still be worth a check that a save string with an empty done section, and one with several entries, round-trips `_achDone`, and that mission selection still skips bestowed trophies and trophies already in another slot.